The process-listing and kill code has three bugs. Executable names longer than about half the path limit come back cut short. Killing a process checks for the wrong failure value, so a failed open still goes on to terminate and close. The toolhelp snapshot handle leaks whenever enumeration throws. Names should come back whole, kill should skip work when the open fails, and the snapshot should always be closed.

The entry parser reads szExeFile with GetString(aData, ExeFileOffset, MAX_PATH). The comment next to it already says the length is a byte count. That means only 260 bytes are decoded, which is at most 130 UTF-16 characters of a field that holds MAX_PATH wide characters. I'll pass MAX_PATH * 2 so the whole 520-byte name is decoded. I should check that GetString stops at the terminating null, so shorter names don't pick up trailing garbage.

In the kill path, OpenProcess signals failure with a null handle, not INVALID_HANDLE_VALUE. Today's comparison lets a failed open through to TerminateProcess and CloseHandle. Comparing against System.IntPtr.Zero fixes that.

In enumeration, CloseToolhelp32Snapshot runs only after the try block completes normally. The catch rethrows as a new System.Exception, so an exception skips the close. Moving the close into a finally covers both the normal and the exception path, and it is simpler than closing again inside the catch. The return of the array stays after the block.

A test should pin down three things. A process whose name is longer than 130 characters comes back untruncated. Killing a PID that cannot be opened does not call TerminateProcess. The snapshot gets closed when the per-entry parsing throws.